The sensor window's Mode menu has a user-defined preset entry, but choosing it does nothing. That menu item is not hooked to the mode selection, and the saved preset is never put back on the sensor when that mode comes up. Selecting it should switch to that mode and restore the saved preset settings.

mnuSelectMode_Click handles the Click events of mnuModeRecorderOut, mnuModeNormal and mnuModeUOP. It records the last requested mode and works out the new one from which item sent the event. mnuModeUserDefinedPreset is missing from that Handles list, so clicking it never reaches the mode-switch path. I'll add it to the list so the preset goes through the same flow as the other modes and needs no separate handler. The body still has to compare sender against the new item and map it to its mode; I still need to check that branch.

Applying the preset belongs at the end of the block that sets frmMain.PropertyPageObject and calls SetupButtons and SetupMenus. By then the buttons and menus already reflect the mode, so I'll call ApplyUserDefinedPreset right after SetupMenus. The constructor sets _userDefinedPresetWithThisVersion_Ok from whether My.Settings.USER_DEFINED_STATE starts with the current preset version. ApplyUserDefinedPreset probably has to check that flag and leave the state alone when no preset was saved or it is out of date. I should look at which Select Case branch this is, to make sure the call only runs for the preset mode. A test should select the preset item, confirm the mode changes, and confirm the saved settings appear on the sensor. It should also confirm that a missing or old preset changes nothing.